The vtable classes call `CoInterfaceVTBL.VirtualMethodCallback.rpe()` before building each method callback. The name says nothing about what the call does, and it breaks the pattern other types follow. For example, `Pointer.OutOnly` and `Pointer.Const` are prepared through `__clinit()`. Every vtable in the project, including the pivot cell table, should call `VirtualMethodCallback`'s preparation step by that same `__clinit()` name. This keeps the callback setup readable and consistent across classes. The callback tables themselves must not change: the same slots in the same order, with the same names and parameters.

The pivot cell vtable constructor fills its callback array one slot at a time. Each slot gets the same preamble: a call to `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, then a fresh `HResult` and the parameter array, then a new `VirtualMethodCallback` bound to `this` with the method name. The slots run from index 0 (`getApplication`) through index 14 (`getPivotColumnLine`), and a comment notes that the preparation call happens before every callback as a deliberate pattern. The call's job is to make sure the callback type is ready before it is constructed, but `rpe` gives no hint of that.

The need is naming consistency. Elsewhere in the project, type preparation is spelled `__clinit()`, as in `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` inside the OLE link vtable. I want `VirtualMethodCallback` to be addressed the same way, so I'll switch every call site to `VirtualMethodCallback.__clinit()`. Whether the callback class exposes `__clinit()` alongside or instead of `rpe()` still needs a look. If `rpe()` goes away, any call site I miss stops compiling.

One alternative is to drop these calls entirely and let the runtime initialize the type on first use. That could shift when initialization happens relative to the `HResult` and parameter construction, and the surrounding comments treat the call as part of the required sequence. Another option is to hoist a single call to the top of the constructor, since repeating it per slot looks redundant. That still changes the shape of code whose comments describe a per-slot pattern. So I'm keeping every call exactly where it sits and changing only the method name. That makes the change a pure rename with no effect on ordering.

The slot positions matter more than anything else here. Index 11 carries a comment saying it is kept under its own name with a BStr out value and must not be removed or reordered, because later methods depend on their vtable offsets. A rename at each call site leaves the indices, names, `HResult` instances, parameter arrays and the trailing `0` return index untouched. I also won't touch `Pointer.ablw()`, which sits next to these calls in several files. Its name is just as unclear, but renaming it is a separate concern.

The same rename has to reach every other caller. That includes the helper methods in the office server classes (`CreateCallback`, `AddGetter`, `AddSetter`), `IRangeVTBL`'s `CreateFunction` and `CreateProcedure`, the event tables such as `IDocEventsVTBL` and `IRefreshEventsVTBL`, and `IDownBarsVTBL`. It also includes classes that spell the type with the full `global::com.jniwrapper.win32.com.server` prefix, such as the VBIDE application vtable and `IRectangularGradientVTBL`. Those fully qualified forms are easy to miss with a narrow search, so I'll search for `VirtualMethodCallback.rpe` with and without the prefix, and then for bare `.rpe(` to be thorough.

For verification, the project must build with no remaining `rpe()` references. A test should construct `IPivotCellVTBL` and check the registered callbacks. The array should have the same length, each slot should have the same method name at the same index (`getApplication` at 0, `getCreator` at 1, and so on up to `getPivotColumnLine` at 14), and index 11 should still hold its BStr-returning entry. A similar check on one of the helper-based office tables would confirm the rename didn't disturb slot order there either.